In frmParameter, the grid's column layout looks right only after the form first loads. Once the list is filled again, for example by a search or a refresh, the columns come back unstyled. The grid should keep its intended look every time it is filled. Several similar list forms have the same problem.

Right now wp_AddTableStyles runs once, in the load path right after wp_Fill. Two places assign a fresh DataTable to grdParameter.DataSource. One is wp_Fill with its sysChild query. The other builds its SQL from vb_class.GetQuery(). Neither reapplies the styles. The styles are probably tied to the table that was bound at the time, so rebinding drops them. The fix is to call wp_AddTableStyles right after each DataSource assignment, inside the same Try, and to take it out of the load routine. Load already goes through wp_Fill, so it still gets the styles once and does not apply them twice.

I could add the call at each place that triggers a refill, but that is easy to miss when new callers appear. Putting it next to the binding covers every path. frmPCompany, frmRegion, frmTax, frmCustomer, frmNonStockProduct and frmProduct use the same pattern and get the same change. I still need to check that wp_AddTableStyles can run more than once, with no duplicate styles piling up. A test should confirm the columns look the same after load and after a search.